When the phone's language uses a comma as the decimal separator, as Spanish does, any fractional ticket price is written into the plays JSON with a comma. That makes the JSON invalid or the price wrong when buying lottery tickets. Prices must always be sent with a dot.

This settings screen builds one JSON string per ticket, all for game id 6 and the 22 December draw of the current year. It concatenates `precio` directly into the string. C# string concatenation formats a numeric value with the current culture. On a device set to a comma-decimal locale, a fractional price such as 20.5 comes out as "20,5". That breaks the JSON, or at best splits the value. Whole-number prices probably hide the problem, which would explain why it goes unnoticed.

I could change the thread culture globally, but that would also change how prices appear to the user. Instead, I format the value explicitly with `ToString(CultureInfo.InvariantCulture)` at the point where it enters the JSON, and add the `System.Globalization` import. The same pattern turns up elsewhere, so those places need the same fix: the total of precio + donacion + sendPrice, the preview URL using `item.precio`, and the stock-based plays using `juego.precio`. A test should build a play under a comma-decimal culture with a fractional price and check that the JSON parses and that the price uses a dot.